If I export settings with Options > Export as XML in Preferences and then save, a change to the Global Ignore list's key is ignored. Turning the key on or off is not applied, and after a restart the list opens with its old key. Save should apply the chosen key whether or not I exported first.

Before the key block, the save path reads the chosen mode from the radio buttons into newFPdbKeyGen. It then compares that with EncryptFPdb to decide whether to rekey. The trouble is that grab_interface writes EncryptFPdb and defaultFPdbKeyFilePath from those same controls, and Export as XML runs grab_interface too. So if the user exports first, EncryptFPdb already holds the new choice, the comparison matches, and turnEncryptOnOff stays False. Reading the radios earlier in the save handler cannot fix this, because the overwrite happens in a separate click before Save.

I'll compare against the mode the window opened with, which is held in InitialFPdbEncryptMode. I still need to confirm it is set once when the form loads and that grab_interface never writes it. The custom-keyfile branch still compares the text box with defaultFPdbKeyFilePath, which the export overwrites the same way, so that branch needs a look as well.

The Preferences test should run dump_xml_Click before each save, both when adding the default keyfile and when removing it. After a restart it should check that the list opens with the chosen key, or with none. The dialog helper must also press a "Save" button, not only "Open".